The OPC UA client settings class keeps every setting in a private backing field with a short, cryptic name such as pub, maxn, kac, subc, sint, discq, reap or time. Several of these names do not match the property they back. For example, subc backs LifetimeCount, and data and time back DataChangeTrigger and UsedTimestamp. This makes the class hard to read and easy to edit wrongly. The backing fields should have descriptive names that clearly match their public properties and follow the usual underscore-prefixed field style. The public surface and behaviour must stay exactly the same.

Right now the class has fourteen properties, each a plain get/set wrapper around a private field. None of them does validation or raises change notifications, and the existing summary comment says so. The properties are the right ones. The problem is the field names. Some are abbreviations you can guess, like pub for PublishingInterval, maxn for MaxNotificationsPerPublish and kac for KeepAliveCount. Others are misleading. LifetimeCount is backed by subc, which reads like a subscription count. DeadbandType is backed by a field named type, UpdateMode by mode, and DataChangeTrigger by data. UsedTimestamp is backed by time. Fields named type, data and time sit awkwardly next to the many other things in a class that could carry those words. Anyone maintaining this has to check each pairing by hand.

The fix is to rename each backing field after its property, in camel case with a leading underscore: _publishingInterval, _lifetimeCount, _deadbandType, _usedTimestamp, _reapplyingChanges, _updateMode and so on. The getter and setter of each property then point at the renamed field. I could convert everything to auto-properties, which the trivial bodies suggest. But the surrounding code keeps explicit fields, and the doc comments are attached to them. Other code in the class, probably Fill, may also read the fields directly. Keeping explicit fields and only renaming them touches the least. It also leaves room to add validation or notification later without changing the shape of the class.

The field types do not change. _subscriptionPriority stays a byte, so the 0 through 255 limit described in its comment still holds. _reapplyingChanges stays a uint, so the note that it cannot store a negative count is still true. _deadbandValue stays a double that is stored whatever deadband type is chosen. The comments keep describing the properties accurately, so they need no edits.

The property names, types and accessors also do not change. Any serializer, binding or caller that uses the public properties sees no difference. One thing still needs a look: any reflection or serialization that works on private fields by name. A field-based serializer, for example, would see new member names and could fail to read data saved under the old ones. I also need to search the rest of this class for direct uses of the old identifiers, especially in Fill, which pushes these values to a device. Short names like type, data, time and mode are easy to miss there, or could be captured by a local or parameter with the same name. The compiler catches any reference left dangling. It does not catch a name that now quietly resolves to something else, so I will read Fill carefully.

Since nothing observable changes, the tests should pin down that behaviour. Set each property to a distinct value, read it back, and confirm the round trip. Then run Fill against a device double and check that each property lands in the right device setting. That would catch a rename that wired a getter or setter to the wrong field. The byte and uint limits are enforced by the types themselves, so they need no new test.